The syslog UDP sender is hard to read. The thread-start overload repeats the same fully qualified ArrayList cast for every parameter. The local client variable has a cryptic abbreviated name. The 1024-byte cap is an inline conditional, and the payload length is copied into a throwaway variable. Clean this up so the sender is easier to maintain. Behaviour must not change: the same argument order, truncation, ASCII encoding, error handling and close handling.

Right now the object-taking Send overload casts parameters to System.Collections.ArrayList four separate times, once per element, before it calls the typed Send(server, port, message, silenceExceptions). The typed overload creates a UdpClient named udpc. It encodes the message as ASCII and takes the first min(length, 1024) bytes through CByteConverter.SubByte, using a ternary. It stores bData.Length in nMessageLength only to pass it to Send. The finally block closes udpc inside its own try/catch. None of this is wrong, but the repetition and the naming add noise.

My plan is a readability pass that keeps behaviour identical. I'll import System.Collections and cast parameters once into a local ArrayList. Then I'll index it with the same element types in the same order. A non-ArrayList argument still throws InvalidCastException, and a short list still throws on indexing, just as the comment warns. I'll rename udpc to udpClient everywhere it appears, including the null check and the Close in finally. The ternary becomes Math.Min(bMessage.Length, 1024), which gives the same value for every length, including zero and exactly 1024. I'll pass bData.Length straight to Send and drop nMessageLength. I considered going further, for example a using block or a typed parameter object. That would change structure and possibly the close-error tracing, so I'm leaving it out.

The catch block body isn't part of this work, so I need to check it doesn't reference udpc by name. The renamed local only compiles if nothing else uses the old name. A test should pin down three things: a 3000-byte message sends exactly 1024 bytes, a short message sends in full, and the ArrayList entry point forwards its four values in order.